When a device runs under a comma-decimal locale such as ru-RU, client registration sends coordinates like "55,75" instead of "55.75", and the server cannot read them. Registration should always send point decimals, whatever the device locale. When the server answers with something that is not JSON, registration should fail cleanly and report false. No test covers either case, so a regression test is needed that runs against a real local HTTP endpoint and pins both behaviours.

Today the registration path in RemoteBusinessService formats latitude and longitude with plain ToString(), which follows the thread culture. I am switching that to the invariant culture. I also want to check what happens on a non-JSON answer. When ExtractResponse throws, DoStandartUpdateRequestAsync hands the callback an empty JsonObject instead of null. The result handling probably then reads "message" from that empty object. So I make the callback get null and guard that read with ContainsKey. In this test class, ServerFixture probes for a free loopback port inline with a TcpListener, and DeviceSession does the same. The new one-answer loopback server needs a free port too, so I move the probe into TestEnvironment.FreePort() and call it from all three places.

The test points MAIN_LINK at a local server that always answers "<html>". It switches the current culture to ru-RU and asserts that ClientRegister(null, null, 55.75, 37.61) returns false. Then it checks that the captured request body contains "latitude=55.75&longitude=37.61&". The trailing ampersand pins the order: latitude comes before longitude, and at least one more parameter follows. Culture and MAIN_LINK are both shared state, so a finally block restores them, resetting MAIN_LINK to Configuration.MAIN_LINK. That way a failure cannot leak into other tests. I only read LastRequest after ClientRegister returns. Its wait loop should mean the listener thread has already read the body, since it reads before it writes the answer.